When contextual help is invoked on an item whose Source is not a FrameworkElement, CanHandle throws an invalid cast exception. GetHelpContext already tolerates such sources. CanHandle should return false for them rather than crash, so help lookup can move on to other handlers.

CanHandle currently casts item.Source straight to FrameworkElement. Its own comment admits this throws for any other source, which is inconsistent with GetHelpContext, where the check uses as. If the help system calls CanHandle on every registered handler, then one non-FrameworkElement source probably breaks help lookup entirely instead of just being skipped by this handler. The only reason for the cast is to read DataContext and confirm it is not an IViewFrame.

I'll switch to an as cast and require source != null, so a foreign source simply means this handler does not apply. I could wrap the cast in a try/catch, but that hides the real condition and costs more. I could also treat a null source as handleable, but then GetHelpContext would have no element to work from, so returning false is the coherent choice. The existing HelpItem == null and IViewFrame conditions stay as they are. The comment needs rewording to match.

A test should cover three cases. A non-FrameworkElement Source returns false without throwing. A FrameworkElement with a non-IViewFrame DataContext and a null HelpItem still returns true. An IViewFrame DataContext still returns false.